EvledorProfileSprite keeps the profile picture URL passed to SetImage in a private field, but this plain build never fetches or draws a picture, so nothing ever reads it. The dead state and the doc comment describing it should go, and SetImage should keep showing defaultSprite as it does today.

Right now SetImage in EvledorProfileSprite writes url into url_, then looks up the SpriteRenderer and, if one exists, sets its sprite to defaultSprite. As far as I can tell, nothing else in this class reads url_. The summary even says the URL "is only kept". So the field is write-only state that makes the class look as if it tracks a URL. I'll drop the field and the blank lines after it, and cut that clause from the summary. The rest of the comment stays, including the part about useCache, because the signature still takes url and useCache for callers. Removing the parameters instead would break call sites, so I'm keeping the signature as it is.

EvledorProfileImage has the same unused url_ field, so I'll clean it the same way. Its SetImage should still set image.sprite to defaultSprite. A test should pin down that calling SetImage with any url leaves the SpriteRenderer showing defaultSprite. It should also check that a missing SpriteRenderer is still handled quietly by the null check.